There is no way to record that assets were audited. Users need to enter one or more asset numbers, typed or scanned, and save an audit for each one. That way every asset's last-audited date reflects the physical check that was just done.

The audit history is currently read back as an asset's last audit date, but nothing in the UI writes it. I am adding a dialog that takes asset numbers one per line, plus an audit date and comments. On Ok it calls a business-layer helper for each number, and that helper writes an AssetHistory entry of type "Audit". Unknown numbers raise MissingAssetException. The dialog collects those numbers and reports them instead of aborting the batch. A read-only database raises AuthorizationFailedException, which stops the save with a message. After the save, AuditRecordCreated fires so the caller can refresh.

The test I am writing pins down the whole path. It creates two assets, prefills AssetNumbers through GetAssetNumbersByIds, and clicks buttonOk. It then checks two things: the event reports two numbers, and each reloaded asset's LastAudited date is today. Relying on today's date works because the picker defaults to DateTime.Now. Blank lines are dropped, so an empty list shows a prompt rather than saving nothing.